If a forced update is cancelled partway, its half-downloaded files stay in UpdateTemp. A later 立即更新 installs everything in that folder, so a leftover piece can overwrite a good installed file. An update should install only what the current check actually downloaded.

Right now the downloader protects itself against leftovers one file at a time. Before appending pieces to AllSavepath, it deletes any copy an earlier run left there. That only covers files the new version lists. 立即更新 installs the whole of UpdateTemp, so a truncated file from a cancelled run is still installed when the next version's list doesn't name it. In that case the installed copy gets replaced with a fragment. The per-file delete works around the real problem. Instead I'll have CheckUpdate delete UpdateTemp (UpdateData.TEMP_PATH) before each check, so every run starts from an empty folder. That makes the per-file delete in the download loop redundant, and I'll drop it.

This unit test writes a stale UpdateTemp/tradeBtn.xml after DownloadFile, but it never goes through CheckUpdate. Once the per-file delete is gone, the download would append to that stale file. So the test should stop planting "<left/>", and its comment should stop promising the old replacement behaviour. The real coverage belongs in an end-to-end test. It should seed a fragment for a file the update doesn't list, run 开始更新 and 立即更新, and assert that the installed file stays whole while tradeBtn.xml becomes "<new/>".